The default web page zoom of 100 is written as a bare literal in many places across the admin user control, the admin item manager and the client view-item builder. Changing the default, or checking that every path agrees on it, means hunting down each copy. The default should be defined once and shared by all of these paths.

In this user control, the ZoomLevel getter falls back to 100d when the text box does not parse as an integer. The reset path that clears the form for a new page also sets ZoomLevel to 100d. The same 100d also serves as the fallback in the item manager's load path, in both save paths (the flat property and the clamped value copied into the definition), and in the client builder that reads GetZoomLevel with a missing-value default. Nothing ties these copies together, so changing one and missing another would quietly make the paths disagree.

I'll use a single named default on WebContentConfiguration, next to GetZoomLevel, FormatZoomLevel and ClampZoomLevel. That keeps the value with the helpers that consume it, which is better than a constant local to this control. Behaviour stays the same. Unparseable text still yields the default without clamping, and 900 still passes through until a caller clamps it. A test should pin down that bad input and a form reset both produce the shared default.